In the coin distribution minigame, a player who aims by the wind bar misses when the wind alternates. There are two faults. First, the side the target is shifted to does not match the direction the bar shows. Second, the wind is rerolled before the throw is judged, so each shot is scored against a wind the player has not seen yet. The wanted outcome is that a throw aimed by the wind currently on screen hits, and that each new throw gets fresh wind. This matters because otherwise the level cannot be beaten fairly.

The hit test in the stage's throw handling does three things in order. It calls UpdateWindValue, then builds the shifted target position as the target's x plus _currentWindCoef, then measures the distance to the aim. Its comment says the shot is judged against the wind just shown. That is not true: the reroll runs first, so _currentWindCoef already belongs to the next wind, which the player has not seen. The fix is to take the target and compute currentTargetPos first, and call UpdateWindValue only after that. Then the shot is judged against the displayed wind, and the following shot gets new wind. The comment needs to describe this new order.

The second fault is in the wind-update branch that flips the bar, which is probably the alternating case. When wind is 180, the bar's parent is left unrotated, and the coefficient is set to +_windValue * _maxTargetOffset. In the other direction the parent is turned 180 and the coefficient is negative. An unturned bar reads as a right wind, and a right wind carries the coin right. So the spot the player has to aim at lies left of the target, which needs a negative shift. The two signs are the wrong way round, and I swap them. I could instead flip the bar rotations and leave the coefficients alone. But the bar is what the player reads, and the art probably assumes the unturned bar means a right wind, so the coefficient is the part to change.

One thing still needs a look: whether the first throw already has wind set before any reroll happens. If the wind is only ever set inside the hit handler, then the first shot would be judged against an unset wind. Rerolling after the last hit is harmless, because the game ends there anyway.

On the test side, the existing coin test builds its field inline. I want a second test that uses the same field with a wider back and two targets, so I pull the setup out into a helper, CoinField. It takes the back's width and a list of wind directions, one target per entry. It returns the stage, the sliders, the back and the wind bar fill. The sliders sit at width / 2 + 200, so they stay clear of a wider field. The first test becomes a single call with width 400 and one target of direction 1, and its behaviour stays the same.

The new test seeds UnityEngine.Random with 1 for repeatability. It builds a 600-wide field with two direction-0 targets and sets _minWindValue to 0.2, _maxWindValue to 0.8 and _maxTargetOffset to 300. The minimum matters: the smallest shift is 0.2 × 300 = 60, so a shot aimed by the wrong sign lands at least 120 away. That is well outside the 50-unit hit radius, so a sign error cannot pass by luck. The maximum shift is 240, which stays inside the 600-wide back.

For each throw, the test reads the wind from the fill alone. The direction comes from the fill's eulerAngles z, which is 0 when unturned, and the size comes from fillAmount times 300. It moves the horizontal slider to that offset, clicks the back, and after two hits expects the game won with no errors. If the old reroll-before-judging order came back, the first throw would already be judged against a new, unseen wind and would miss. If the old signs came back, both throws would miss.